When a calculator window is open and Exit is chosen from the tray menu, the program does not reliably quit. Under Mono the process can stay alive, and the tray icon can linger after exit. Exit should always end the program and remove its tray icon.

ExitProgram just calls Application.Exit. Calculators open through DisposeAndInstiate, which shows each form with ShowDialog, so a modal loop is running while a calculator is open. Under Mono, Application.Exit seems to end only that innermost loop, so the tray process keeps running. I plan to dispose trayicon first so the icon leaves the tray, keep Application.Exit, and then call Environment.Exit(0) to make sure the process ends. DisposeAndInstiate has a related issue. It disposes the previous curForm while that form's ShowDialog call is probably still further down the stack. Calling Close instead lets the earlier modal loop end normally once control returns to it.

Environment.Exit skips the normal shutdown, so I still need to check whether anything depends on form closing handlers running at exit. A test should open a calculator, choose Exit, and confirm the process ends and no tray icon remains. Another test should open one calculator from another and confirm the first closes without error.